Comparing two LineItem references with LineItem.AreValuesEqual crashes with a null reference error when both are null, rather than reporting them equal. Two missing line items should count as equal, so that comparisons involving absent items behave consistently and do not throw.

Today AreValuesEqual calls AreValuesEqualIgnoreMarkup(a, b) and, when that is true, goes on to read a.Markup and b.Markup for LineItemMarkup.AreValuesEqual. The comment assumes nulls were fully dealt with upstream, but AreValuesEqualIgnoreMarkup returns true when both arguments are null. The short-circuit then does not stop evaluation, and reading a.Markup on a null reference throws. Probably the one-null case already returns false there, so only the both-null case gets through.

I'd rather guard here than change AreValuesEqualIgnoreMarkup, because its null semantics are right and other callers may depend on them. After a true result, a being null means b is null too, so checking only a before reading Markup is enough. I also correct the comment to say what really happens. Tests should cover both null (true, no exception), one null (false), and two non-null items whose only difference is Markup (false).